The resident picker that builds selectable options from residents and their homes no longer matches the resident model. The model now exposes its table columns directly (an ID, the resident's name, the resident type and the home's ID), and the old field names that the picker reads are gone. The picker should keep producing the same options as before: the resident's ID as the value, the name as the text, and the address plus the resident type as the subtext. When a list of homes is given, it should still keep only residents of those homes.

Right now the controller takes the resident list from the retrieval task. If GLDomicilios is empty, every resident becomes an option. Otherwise it skips any resident whose DoResDomicilio is not in GLDomicilios. Every option is built from DoResId, Residente, Domicilio and TiResNombre. The model T_Domicilios_Residentes now has ID, Nombre, Celular, Correo, Tipo and Domicilio_ID instead, so these reads probably no longer compile. Domicilio still exists, but only as an unmapped property. The shared retrieval fills it with street and house text taken from T_Domicilios, or an empty string when the house is not found.

The fix is to point each read at its new property: DoResId becomes ID, Residente becomes Nombre, TiResNombre becomes Tipo, and DoResDomicilio becomes Domicilio_ID in the home filter. I could add alias properties to the model or bring back a view with the old column names. That would keep two vocabularies alive for one table, though, and the retrieval already builds the address text. Renaming at the call sites is the smaller change and matches the model as it now stands. The option markup stays the same: the icon path, the house icon in the subtext, and the checkbox entry. Whatever the endpoint check does, both empty-list branches must still emit identical options. I'll also update the two comments that name DoResDomicilio and DoResId.

Edge cases. A resident whose house is missing now gets an empty Domicilio, so the subtext starts with the line break. The Contains check only works if GLDomicilios holds the same type as Domicilio_ID, and I still need to confirm that. Order comes from the retrieval, which now sorts by Nombre, and the filter keeps that order. Filtering by home should not be affected by the General text filter the retrieval applies first. I still need to check other callers that read the old names.

A test should do three things. It should build a few residents across two homes and check each option's Value, Text and SubText against ID, Nombre, Domicilio and Tipo. With a home list given, it should confirm that only residents of those homes come back, in name order. It should also confirm that an empty home list returns everyone.